Callers report progress and steps by names the step enums don't have, such as Decrypt, GetRomInfo, Check, Verify, SendFiles, Flash, GetDeviceInfo, Initialize, FlashROM and PostProcess. That code can't build against these enums. Those names should be accepted and land on the right existing steps.

The first enum ends with download and decrypt, where decrypt means verifying the downloaded package. The flashing enum has Extract, ExtractAP, BaleAP and FlashRom. The callers use other spellings. By their meaning, Decrypt and GetRomInfo both belong to the download step, since that is the one step raised with byte counts, not the lowercase decrypt. The callers' two sets of four flashing names map, in order, onto Extract, ExtractAP, BaleAP and FlashRom. The RomGetError enum gets the same treatment for matchError.

I'm adding aliases with the same values rather than renaming members. Renaming would break every existing use of the current names, and aliases leave the numbers unchanged. Because aliases share values, no switch over these enums can list both an alias and its target, and ToString on an aliased value may return either name. Any logging or parsing that goes by name still needs a look. A test should pin Decrypt equal to download and not decrypt, GetRomInfo equal to download, Check and GetDeviceInfo equal to Extract, and Flash and PostProcess equal to FlashRom.